When no simulation activity is found and the log has no elements, computing the earliest log timestamp throws an exception because the minimum of an empty sequence is undefined. An empty log should instead take the existing fallback path rather than crash the processing.

Right now, when `_documents.SimulationActivity.Found` is false, the code calls `Min` on `LogResult.LogFile.LogElements.LogElementCol`. For each element it picks `Timestamp` if `IsValidTimestamp`, and otherwise `long.MaxValue`. That already handles elements without a valid timestamp. It does not handle an empty collection, though. LINQ's `Min` over an empty sequence of non-nullable `long` throws `InvalidOperationException`, so an empty log aborts the whole step.

I'll project the values first, apply `DefaultIfEmpty(long.MaxValue)`, then take `Min`. An empty collection then yields `long.MaxValue`, the same sentinel the following check already treats as "no valid timestamp". That sends it to the `TimeHelper.GetLogElementTypeTimeStamp` fallback. That fallback receives `FirstOrDefault()`, which will be null when the log is empty, so I still need to check whether `GetLogElementTypeTimeStamp` copes with a null element. Tests should cover an empty collection (no exception; it reaches the fallback), one where all timestamps are invalid, and a mixed one that returns the smallest valid timestamp.